On the walking controller options page, turning on recommended settings gives no on-page feedback. The page should briefly show a short white text hint over itself, visible for about two seconds, so the user can see the change took effect.

Right now the walking controller options form has no control for this notice. Everything on it comes from InitializeComponent, and the constructor then calls SaveOriginalControlLocations. I'll add one auto-sized label with white text and a transparent background. It starts off-screen at (-100, -100), and FollowRecommendedSettingsHint moves it into view for two seconds. Whether that method already exists and moves it back afterwards still needs a look. I choose an in-page label over a separate borderless hint form because the label stays inside the page, moves with it, and opens no second window.

I create the label in code rather than in the designer. I add it to Controls right after InitializeComponent and call BringToFront so the other controls cannot cover it. I do this before SaveOriginalControlLocations, so its recorded original spot is probably the off-screen one. Any location restore should then hide it again, which is the behaviour I want. One limit: a transparent WinForms label only shows the parent's background, not the sibling controls under it. A test should check that the label is in Controls, sits in front, starts off-screen, and shows for the two seconds.